The menu items on the main window have internal names that don't match what they show. The "PRIMARY SETUP" menu is called EditMenu and "INVENTORY" is ViewMenu. "ADD ITEM" is named as a list-of-items entry. The item named for sales entry actually opens the stock screen, and the real "Sales Entry" item carries a "1" suffix. The handlers need comments to explain the mismatch, and tests have to find menus by these confusing names. Each menu, item and handler should be named for what it shows and does, with no change in behaviour.

Right now the main form's menu strip has four top-level menus whose fields are EditMenu, ViewMenu, pOSToolStripMenuItem and pOSToolStripMenuItem1. Their captions are "&PRIMARY SETUP", "&INVENTORY", "STOCK" and "POS". Under STOCK, the field salesEntryToolStripMenuItem has the caption "Stock" and its click handler opens the stock form. The field outOfStockToolStripMenuItem1 opens the out-of-stock form. Under POS, salesEntryToolStripMenuItem1 has the caption "Sales Entry" and opens salesentry. In the inventory menu, LISTOFITEMToolStripMenuItem shows "ADD ITEM" and opens the item form. The names are probably left over from designer defaults and from copying items between menus. The code-behind currently carries a doc comment that only exists to warn readers that "despite its name" a handler does something else.

I want the identifiers to say what they are. The top-level menus become PrimarySetupMenu, InventoryMenu, StockMenu and PosMenu. The stock entry becomes stockToolStripMenuItem. The out-of-stock entry drops its suffix. The POS sales entry takes the plain name salesEntryToolStripMenuItem. ADD ITEM becomes ADDITEMToolStripMenuItem. One alternative is to leave the fields alone and only improve the comments, but that keeps the trap in place. Another is to change the captions to fit the names, but that would change what users see. Renaming the fields keeps the UI exactly as it is. Captions, sizes, dropdown order and the top-level AddRange order all stay the same. So the work is the field declarations, the instantiation, the AddRange lists, each Name string and each event hookup.

The tricky part is that the name salesEntryToolStripMenuItem gets reused for a different item. Today it means the Stock entry, and afterwards it means the Sales Entry entry. I can't just rename things one at a time. The old salesEntryToolStripMenuItem must be moved to stockToolStripMenuItem first, and then salesEntryToolStripMenuItem1 can be collapsed into the freed name. The handlers follow the same order. The method salesEntryToolStripMenuItem_Click currently opens stock, so it becomes stockToolStripMenuItem_Click. The old salesEntryToolStripMenuItem1_Click, which opens salesentry, then takes the name salesEntryToolStripMenuItem_Click. If I get this wrong, the build still passes but the Sales Entry item silently opens the stock screen. That is exactly the kind of mistake the rename is meant to prevent.

Along with the code-behind, the explanatory comments on the stock and sales-entry handlers can go. The "ADD ITEM" handler comment should keep only its still-useful note that it opens the same item screen as ITEM INFORMATION. The Name property strings change too. Anything that finds a menu item by name at runtime therefore needs updating. I should search the project for the old strings. That includes any permission or role code that might enable or disable menus by name, which still needs a look, and any .resx entries keyed by the old field names.

The test helper Menu<T> takes an item name string. The sales-entry tests currently pass "salesEntryToolStripMenuItem1", and they must switch to "salesEntryToolStripMenuItem". Because that name used to mean the stock item, I also have to check that no other test relies on "salesEntryToolStripMenuItem" to open the stock form. If one does, it would start getting a salesentry instead, and it should use "stockToolStripMenuItem".

For tests, the important thing is the wiring, not the names themselves. Clicking salesEntryToolStripMenuItem should produce a salesentry MDI child. Clicking stockToolStripMenuItem should produce a stock form, and outOfStockToolStripMenuItem an outofstockfrm. The existing invoice-number assertions through the renamed item should still pass unchanged. A test that each top-level menu's caption is unchanged would also show the visible UI stayed the same.